Changing the field of view, near plane or far plane in the editor's camera options does not change the 3D viewport. The values also do not reliably come back when the project is opened again. These settings should apply to the viewport camera straight away, stay in step with what that camera actually uses, and still serve as the defaults for cameras the editor creates.

Today DefaultCameraFOV, DefaultCameraNearPlane and DefaultCameraFarPlane are plain auto-properties with their own starting values: PiOver4, 0.1f and 1000f. Setting them only stores a number. ViewportCamera3D keeps its own FieldOfView, NearPlane and FarPlane, so a change made through these properties never reaches the view, and the two copies can drift apart. The speed property is documented as "kept for the cameras the editor creates", and it probably already reads and writes the viewport camera. I'll give the three lens properties the same shape, so each getter and setter goes straight to ViewportCamera3D. Keeping the separate fields and copying them into the camera on every change would leave two sources of truth, so I'm not doing that.

The fixed defaults go away, so the starting values now come from however ViewportCamera3D is set up. I still need to check that those match what the editor expects, and that ViewportCamera3D is never null when these properties are first read or set, for example while preferences load before the scene exists. A test should change the field of view through the camera options and check Scene.ViewportCamera3D.FieldOfView. It should also check that the value survives closing and reopening the project.